Several front-office tests each repeat the same long sequence of clicks on the Reservations screen to book one DELUXE EP room at 1500 for a new guest by phone. The copies have already drifted apart, for example in how they move to the room tab. One shared step should make that reservation, with an optional arrival date that defaults to today, so the tests stay short and consistent.

Today RegularGuestTests and DaysCollectionsTests each drive Frm_Reservation by hand. They fill TbNumberNGName, step forward, set TbNumberBookedBy to PHONE, add a DELUXE/EP room with NOR 1 and rent 1500, go to tab 4, queue a Yes answer and press ButtonUpdate. They differ in small ways. The regular-guest test sets DateTimePicker1 to three days ahead, and the days-collections test jumps to the room tab by setting TabControl1.SelectedIndex to 2 instead of pressing Button2Next. I want one path, so I'll add the step to FrontOfficeSteps next to the other chart steps and go through Button2Next, since that is the way a user moves between tabs.

The arrival date is optional. A VB Date cannot be Nothing in the usual sense, so I compare Arrival against Nothing, which is the default date. In that case the picker keeps whatever the form sets, which is probably today. I open the screen through HMSMain's ReservationsToolStripMenuItem instead of a caller's Main reference, which is probably the same form. The queued DialogResult.Yes must come right before ButtonUpdate, or the confirm box would hang. Both tests should still pass, and the days-collections test now goes through Button2Next rather than setting the tab directly.